The main issue-manager window no longer compiles against the reworked issue model, issue event arguments, and the details and quick-comment controls. Status and owner changes, snapshot saving, and the refresh after editing comments all break. The window should build and behave as before: status and owner edits are issued as commands, owner-change analytics still fire in the same case, snapshots still save, and the details and quick-comment panels refresh after an edit.

The handlers in this window still use the old shapes of several APIs. The status handler reads issuesCurrentStatus and issuesNewStatus from its event args. The owner handler reads issuesCurrentOwner and issuesNewOwner, and only tracks the owner-changed analytics event when issuesNewOwner is false. The snapshot code passes viewEdited straight to ImageConverter.SaveImageAsFormat. After editing comments, the window calls ucIssueDetails.RefreshComments and ucQuickComment.clearState. Sibling code is moving from IssueRecord to Issue, from an IsAssigned() method to a property, and from SetIssues to RefreshIssues, so these call sites have to follow the new members.

The fix is to point each call at its current counterpart rather than adding adapters. The owner arguments become OwnerIndex and Unassigned, and the analytics guard now checks Unassigned == false. The comment above it still names issuesNewOwner, so I should update it too. The status arguments become Status and AnalyticsEvent. That second name is unclear for a "new status" slot, so I need to check what MakeChangeIssueStatusCommand expects before trusting the mapping. viewEdited gets an explicit System.Drawing.Image cast, probably because its static type no longer resolves to that overload. A test should confirm that analytics fires only for assigned owner changes, that both handlers still issue their commands, and that both panels refresh after a comment edit.